When a program export is imported and there is no free user function slot, each instance of the read user-defined item should be expanded into its items. Today a program that has several instances of the same definition does not expand correctly. Every instance should get its own independent copy of the items.

Right now the expansion sets itemToInsert to the sourceModel itself. It removes the trailing end element and the leading Empty element from that sequence, then calls RenewIDs on it. Because it works on the shared definition sequence, the first expansion eats two elements of the definition and renumbers its items in place. The next instance then starts from a trimmed, already-renumbered sequence and probably reuses the same item objects. So instances end up sharing items, or items go missing. My fix is to deep-copy sourceModel with Common.Helper.CopyObject.DeepCopy before trimming. Each insertion then gets fresh objects, and the definition stays intact. I also pass itemToInsert.ToList() to RenewIDs so it gets a concrete list.

Related code in ReplaceUserItemWithDefinition needs attention too. It enumerates udefItems lazily, after the edit area renumbers IDs, so a caller's query could select the wrong items. It should materialize the list first. A test should import a program with two instances of one definition that was saved once, with no free slot. After expansion, no UserDefinedItemInstanceModel should remain, and the TIMW items should be three distinct objects.